When a transaction is created or edited through the API, the daily hire rate that the client sends is silently dropped. The stored transaction has no daily rate, so a charter's price is lost even though everything else about the contract is saved. The daily rate should be kept with the transaction when it is added and replaced when it is updated, so that later reads and any cost calculations reflect what was actually agreed. Existing behaviour for unknown vessel or company ids and for missing transactions should stay as it is.

TransactionService has two public entry points, AddAsync and UpdateAsync. Both hand their arguments to a private SetValuesAsync. It first checks that the vessel and the company exist and returns a failure naming the missing id. Otherwise it copies invoice number, ids, time charter, places, dates and DurationOfContractInDays onto the entity. UpdateAsync also fails early when FindAsync returns no transaction for the id. The API tests already post a dailyRate of 12000 in the transaction body, so clients are sending the value, but nothing in this path carries it: the service signatures have no rate parameter and the Transaction entity has no property to hold it. That is the whole cause. The value dies between the command and the entity.

I'm adding a decimal DailyRate to Transaction, threading a decimal dailyRate parameter through AddAsync, UpdateAsync and SetValuesAsync, and assigning it alongside the other fields. I'm keeping it inside SetValuesAsync rather than setting it separately in each public method. That helper is already the single place that copies values, and setting it there means add and update cannot drift apart. It also means the rate is only written after the vessel and company checks pass, like every other field. I'm using decimal rather than double because this is money. I'm placing the parameter right after durationOfContractInDays and before createdBy/modifiedBy, which keeps the contract data together. Since every caller passes arguments positionally, each call site has to be updated in the same order.

The add and update command handlers have to pass command.DailyRate in the new position. The command types probably need to expose DailyRate, and whether they already bind it from the request still needs a look. The persistence mapping probably needs a column, and likely a migration, for the new entity property, with decimal precision configured so the provider doesn't warn or truncate. I'm not adding any validation of the rate here, so zero or negative values go through as given. That matches how the other numeric fields like duration are treated today.

The test should show that the rate is stored on create and replaced on update, not just that the endpoints return OK. I'll let the test helper take a dailyRate argument defaulting to 12000. After the POST, it asserts that the single stored transaction has DailyRate 12000. Then it PUTs with 13500 and asserts that the stored transaction carries 13500 together with the new invoice number, vessel and company ids, CreatedBy 1 and ModifiedBy 2. That proves the update overwrites the rate, but because the PUT body also sends createdBy 1, it cannot show that CreatedBy was left untouched.